The editor facade's view no longer builds. The facade contracts now have their own track type, data model, point distribution and vertical scaling enums, separate from the ones the view presenter uses. The view still passes facade values straight into the presenter and hands presenter values back to facade callers as if the two were the same type. It also takes the editor's display name from a source that is no longer the right one. I want the view to build again, to translate these values correctly in both directions, and to report the editor name from the facade's own definitions, so hosts keep working through the facade.

The view file imports both Lanrovel.Motion.Contracts.EditorFacade and Lanrovel.Motion.Contracts.View. Today only TrackType is aliased, and that alias points at the EditorFacade type. The public members take facade types: the SelectedTrackType property, CamEditorSetTrackType, the settings methods that accept dataModel, pointDistribution and verticalVerticalScalingType, and the TrackFileTypeFacadeEventArgs raised on track file type updates. Those values go unchanged to interimPanel.Presenter, whose members are typed against the View enums. Now that the two namespaces define distinct enums with the same names, DataModel, PointDistribution and VerticalScaling are ambiguous. Where they are not ambiguous, the types simply do not match.

First I settle the name resolution. In this file the facade is the public surface, so I alias DataModel, PointDistribution and VerticalScaling to the EditorFacade versions, next to the existing TrackType alias. Every signature then keeps speaking the facade's types. Where a value crosses into the presenter, I write Contracts.View.X in full. The sibling view file that talks mostly to the presenter does the opposite and aliases to the View types, which fits the side each file faces.

For the conversion I use explicit enum casts at each boundary, not a mapping method with a switch per enum. The casts keep every call site one expression long. DataFacade will convert the same way when it calls ValidatePLCData and SavePLCData. The risk is that a cast maps by underlying value, not by member name. If the two enums ever disagree on a value, or one gains a member the other lacks, the cast silently produces the wrong member or an undefined value. I still need to check that every member of the four enum pairs has the same numeric value before I rely on this.

The conversions go in both directions. Going inward: the initial presenter state built with SelectedTrackType, the property setter, CamEditorSetTrackType, both settings calls that take dataModel and pointDistribution, and ApplyMotionSettings and ApplyMotionSettingsWithoutProfile with the vertical scaling value. Going outward: the SelectedTrackType getter, and the handler that wraps e.TrackType into TrackFileTypeFacadeEventArgs for onTrackFileTypeUpdatedEventHandler. Missing the outward direction would compile only while the alias happened to match, so I check both directions deliberately.

CamEditorName currently reads Common.Environment.CamEditorName. The facade should report the name from CamEditorDefinitions, the same definitions the tests use to set ApplicationPath. So the property becomes CamEditorDefinitions.CamEditorName. Whether both sources return the same string still needs a look, because hosts may match on that name.

A few things outside this file change along with it. DataFacade gets the same casts. The other view file gets its aliases and also needs an INumberSet cast when it builds OnlineConnector from mSession.NumberSet. The new tests load the track file checker through CamEditorFacadeFactory. The tests should pin down the enum translation: for each member of each of the four enums, converting facade to View and back should return the same member with the matching name. SelectedTrackType should round-trip through the property, and the type raised in the file type event should equal the presenter's type. CamEditorName should return the expected editor name. Together these would catch enum values drifting apart, which is the failure the casts cannot detect on their own.